The ring counter in the HUD shows the wrong number whenever the count does anything other than go up by one. If the player gets several coins at once, or the count drops (for example, reset to 0 after being in the hundreds), digits from the old value stay lit next to the new ones. The hundreds, tens and units can each end up showing two glyphs at once. The display should always show exactly the current count, one digit per column, however the value changed since the last update. A score readout that looks garbled is the first thing players notice.

The score script reads the "rings" value from PlayerPrefs and splits it into hundreds, tens and units. Each column has ten renderers: c0–c9, d0–d9 and u0–u9. In every range branch, the code turns on the digit for that range and turns off only the digit just below it, with 0 turning off 9. The existing comment already says what this means: the display is only correct while the count rises one step at a time.

That explains the bug. Suppose the count goes from 12 to 247. The hundreds branch for 200–299 hides c1 and shows c2, but c0 stays visible. The tens branch hides d3 and shows d4, so d1 stays on. The units branch hides u6, so u2 stays on. Going from 247 to 0 is just as bad: the 0–99 branch hides only c9, so c2 stays lit next to c0. Any jump or drop leaves stale digits behind, because the code only ever clears one neighbour.

I want each branch to clear its whole column before it lights its own digit. I'll add three small helpers, zerarCentenas, zerarDezena and zerarUnidade. Each one sets all ten renderers of its column to disabled, and every branch calls the matching helper in place of its single "hide the previous digit" line. I considered storing the last digit shown per column and hiding just that one. But that adds state that can drift, for example on the first frame or if something else toggles a renderer. The digits are ten separate fields rather than an array, probably wired up in the inspector, so I'm not changing them to arrays and touching the scene setup. Ten plain disables per column is cheap, even if this probably runs every frame. The branch structure itself stays as it is.

Some edge cases need checking. From 300 upward, the branches subtract the hundreds from resultado itself, so later branches test the reduced value. After that subtraction the value is below 100, so it can't match any later hundreds branch, and the extra clearing can't wipe the digit that was just lit. The 0–99 branch comes first and doesn't reduce resultado, so nothing re-matches there either. Counts below 0 or above 999 still match no branch and leave the previous digits on screen. I'm not changing that here, but the comment saying so stays accurate. In the 100–299 branches, the remainder goes into provisorio instead, which behaves the same way for the display. Clearing the column before lighting the new digit also handles the very first update. Whatever the renderers start as in the scene, only one digit per column ends up visible.

The explanatory comment above the first branch has to be rewritten. It should say that each branch hides its whole column, so drops and multi-coin jumps leave nothing lit. The helpers get a short summary comment too. Nothing else in this script needs to change. The callers of dezenas and unidades stay the same.

For the test, the existing Placar case already counts up from 9 to 12 and checks "c0 d1 u2". I'll extend it so the same score object then jumps to 247 and expects exactly "c2 d4 u7", then drops to 0 and expects exactly "c0 d0 u0". The jump checks that old tens and units digits are cleared. The drop to 0 checks the hundreds case that only hid c9 before. The test should compare the full set of shown digits, not just check that the right ones are on, because stale glyphs are exactly the bug.